The XML workbook export does not load cleanly, and named cells and hyperlinks to cells do not point at the right place. Named ranges should read like "=R1C1:R3C2" and links like "[Sheet1]!R3C2", so that generated reports open and navigate correctly.

Named ranges and hyperlinks build their targets from the cell position's ToString. The position type that carries tableName returns "(" + row + "," + column with no closing parenthesis, which only makes sense inside ExcelCell.ToString. That text ends up inside RefersTo and HRef. This file also defines its own cell position class with a correct R1C1 ToString, which is probably a duplicate and confusing. I'll move the R1C1 format onto the tableName-carrying type and drop the duplicate here. I'll keep one definition rather than two divergent ones. ExcelCell.ToString, which relied on the old parenthesised text, still needs a look.

The writer also passes names such as "ss:Name", or "ss:FontName" together with an ss prefix. That passes local names containing a colon, which XmlWriter rejects. Those calls should pass local names only. CharSet belongs under the x prefix and should be written only when it is set. A test should save a small workbook, load it as XML, and pin the named range's RefersTo, the cell link's HRef, the font attributes and the CharSet.